The coarse time window that NodeCluster builds across a cluster's resources is too narrow. Today its begin comes from the duty hours that end earliest, and its end comes from the duty hours that begin latest. When the entries differ in length or overlap unevenly, the window cuts off time that some resources are actually on duty. The window should run from the earliest begin of any duty hours to the latest end of any duty hours, so that it covers every resource's working time.

ComputeCoarseTimeWindow gathers every IDutyHours from the resource list into a single list. It then sorts that list by EndTimeOrder and takes the begin and the zone from element 0. After that it re-sorts by BeginTimeOrder and takes the end from the last element. The two orderings are the wrong way round. Element 0 under the end ordering is the entry that ends earliest, and its begin need not be the earliest begin. The last element under the begin ordering is the entry that starts latest, and its end need not be the latest end. The comments spell out this backwards pairing, so they are wrong in the same way.

The fix is to swap the two sort calls. Sorting by BeginTimeOrder first makes element 0 the earliest-beginning entry, and sorting by EndTimeOrder second makes the last element the latest-ending entry. Both comments need rewriting to match. I'm keeping the sort-then-index pattern the method already uses, and I'm keeping the order of reads, so the begin and zone are still read before the second sort. The zone still comes from element 0 after the first sort, which is now the earliest-beginning entry. The method already assumes every entry shares one zone, and I'm not changing that assumption. An empty hours list would still fail at the get(0) call, just as it does today, and this change leaves that alone.

A test should use two duty hours where one begins earlier but also ends earlier, and the other begins later and ends later. The resulting TimeWindow must take its begin from the first entry and its end from the second. A nested case is also worth covering: one long window that contains a short one. The result there should equal the long window exactly. It is also worth asking whether the comparators treat ties in a way any callers rely on.